The SSH layer refers to its message-type enum and its read/write data buffer through opaque names (c_co, c_if), and the disconnect-reason enum as c_cp. That makes key-exchange, authentication and packet code hard to read and review. Give these types descriptive names and update every reference so the code says what it handles.

Today c_dp's override of c_6de2bede takes a c_co message type and a c_if reader, and its c_8e75031e builds the exchange-hash input in a fresh c_if. The same two types thread through the abstract c_ci contract, the c_cm and c_cq packet bases, every packet constructor's base(...) call and every payload writer. Nothing in those names tells a reader that one is the SSH message-type enum and the other the data buffer. I'm renaming them to SshMessageType and SshDataBuffer, and c_cp to DisconnectReason, rather than adding aliases or wrappers. A rename changes no behaviour. Aliases would leave two names for one type.

Because c_6de2bede is abstract on c_ci, every override has to change along with the base, including c_en, c_eq and c_dp, or the build fails. Enum member names (y, bf, m and so on) stay as they are. Only the type names move. A test should pin that key-exchange and disconnect packets still serialize byte-for-byte as before, with the same hash field order in c_8e75031e.